The generated NSDictionary proxy does not compile. The native declaration for keysSortedByValueUsingSelector_ has two parameters that C# treats as the same name. The proxies must build again, without changing which arguments reach the native method.

The declaration of keysSortedByValueUsingSelector_ takes the message selector as @selector and the method's own argument as selector. In C#, the @ prefix only escapes an identifier, so @selector and selector are the same name. That is a duplicate-parameter compile error. The same clash shows up elsewhere, for example in setROISelector_ and in addObserver_selector_name_object_suspensionBehavior_. Some other declarations also refer to NObjective.Proxies.RuntimeObject and Selector where the types live in NObjective.

I rename the trailing argument to selector1 and leave @selector alone. Most declarations use @selector for the message selector, so renaming the argument is the local, consistent fix. P/Invoke marshals by position, so the native call does not change.

I still need to check for callers that pass this argument by name. A test should confirm that the proxies compile and that the sort selector still arrives as the fifth argument.